The template dictionary form still uses the legacy aliases InstrumentType_BC5000, InstrumentType_BC5000Vet, InstrumentType_BC30Vet, ClassCode.BC5000 and ClassCode.BC30V. They mislead the reader. Any unrecognised class name appears to map to a "BC5000" instrument, but it really maps to BC_2800Vet. The class codes also look like instrument models when they are three-part and five-part differential categories. The form and its comments should use the real member names so the aliases can be dropped from the shared enums. Nothing a user sees or any saved value should change.

Today FindSelectedInstrumentType compares the class name exactly and case-sensitively against "BC-30Vet" and "BC-5000Vet". It returns InstrumentType_BC30Vet or InstrumentType_BC5000Vet for those two names and InstrumentType_BC5000 for anything else. In the enum those aliases are declared equal to BC_30Vet, BC_5000Vet and BC_2800Vet, so the fallback is BC_2800Vet, even though the doc comment says BC5000. GetClassCode works the same way: insID 1 gives ClassCode.BC5000, which is ThreePartDiff, and any other value gives BC30V, which is FivePartDiff. The comment next to the @ClassCode parameter repeats the misleading names.

The root cause is the aliases themselves, so I want them gone from the DAL enums instead of only correcting the comments. Fixing only the text would leave the next reader facing a member called BC5000 that means "three-part diff". I am switching to the canonical members BC_30Vet, BC_5000Vet, BC_2800Vet, ThreePartDiff and FivePartDiff. Each alias is defined as equal to its canonical member, so the numeric values are identical. The int cast that feeds @ClassCode and the instrument type returned to callers produce the same values as before. This is purely a naming change.

The save routine has the same readability problem. The bool flag2 records whether the insert or update worked. It is also set to true on the duplicate-name path, after TemplateNameRepeat has been shown, so that the generic dgvOperation.SaveFailed message is skipped. I am renaming it to saved. The existing comment already explains that the duplicate path sets it, which covers the one case where "saved" is not literally true. The control flow stays exactly the same.

Once the aliases are removed from InstrumentType and ClassCode, every other reference to them stops compiling. I still need to search the whole solution for InstrumentType_ and for ClassCode.BC5000 and ClassCode.BC30V, and update those call sites in the same step. Any place that parses these enums by name, for example Enum.Parse or values stored as strings, also needs a check. A stored "BC5000" string would no longer resolve.

A test should pin down the mappings. "BC-30Vet" gives BC_30Vet, "BC-5000Vet" gives BC_5000Vet, and any other input, including a different-case "bc-30vet", gives BC_2800Vet. GetClassCode(1) should return ThreePartDiff and any other input should return FivePartDiff. The integer values passed as @ClassCode should match what was sent before. On save, a duplicate name should show only the duplicate message, and a failed update should show SaveFailed.